This file in the data exchange code has picked up clutter that makes it harder to read and review. The batched read loops check `position == null` twice in a row. They compute a length into one local and then copy it into a second local under another name. Several methods store a freshly built value in a local only to return it on the next line. The temporary file name variable is called "NoExt" even though it ends up holding a name with the ".xml" extension. I want this tidied so that behaviour stays exactly the same.

In the two batched read loops, each iteration fetches `this[index + i]` and then runs two checks. The first breaks if the position is null. The second breaks if the position is null or its `Source` is set. The first check adds nothing, because the combined condition already covers null. Next the loop computes `(int)(FinishIndex - StartIndex)` into `len` and copies it straight into `length`. Only `length` is used after that, for the buffer size check. So I can drop the lone null check and compute `length` directly. The break conditions, the `prevPosition` logic that sets `_batchDisabled`, and the buffer reuse all stay as they are. The two loops are near copies of each other, probably a sync and an async variant, so both get the same edit to keep them in step.

The node accessors `getRecordNodes` and the sync and async methods that turn `_nodes` strings into nodes each assign to a local and return it. Some also wrap the value in redundant parentheses. Returning the expression directly is equivalent. The local named `parent` is especially misleading, because the value is whatever `XmlInshopElement.getNode(xml, this)` returns and nothing shows it is a parent. The null branches, `else return null` in one and a plain `return null` in the other, keep their current form. I am not merging the two accessors into a shared helper. That would touch the async shape, and the aim here is readability, not restructuring.

In the setup code, `tempFnNoExt` starts as the name without extension. Then a timestamp and ".xml" are appended, and the result is combined with `tempDir`. Calling it `tempFileName` describes what it holds by the time it is used. The timestamp format string "yyyyMMddhhmmss" stays the same. It uses a 12-hour `hh`, which looks questionable, but changing it would change the generated names, so it is out of scope for a rename-only cleanup. Related cleanup elsewhere drops a needless cast on the task returned by `GetObjectAsync` before it is awaited. That is the same kind of tidy-up and needs no coordination with this file.

Nothing here should change behaviour, so the existing tests are the main check. If coverage is thin, a useful test reads a batch where a null position or a position with a `Source` sits mid-run, and confirms the batch still stops there. Another should read a run of contiguous positions longer than the shared buffer and confirm the bytes come back intact. A third should confirm that the record node accessors still return null for a missing string.